Several Tax Manager methods use throwaway local and parameter names: viewModel1 in the rename-form command, cc, mr, and s1. Readers have to trace each one to learn what it holds. These should be renamed to say what they are, such as the dialog's view model or the manifest server. Behaviour must stay exactly as it is.

In RenameFormExecute there are two view models side by side. One is the TaxManagerViewModel parameter. The other, the RenameFormDialogViewModel built from the active form's NickName, is called viewModel1, so the cancel check and the TabName assignment read as if they might touch the wrong one. I'll call it dialogViewModel. The change must not touch the condition's logic, where a null dialog result still falls through and applies the name, or the re-read of ActiveFormView after the dialog closes. The existing comments describe both, and they stay true.

The same cleanup fits elsewhere: cc becomes detailColumn after the DetailColumnDescriptor cast, mr becomes manifestServer in GetMasterFormFriendlyName, and the unused s1 parameters on CanExecuteRemoveText and RemoveTextExecute become source. Those two are private, so renaming the parameter shouldn't affect callers, though I still need to check how they are wired up. The other thing to verify is that it compiles and nothing shadows the new names. No new test is needed, and any existing rename-dialog tests should pass unchanged.